Deleting an extended slice from a wrapped .NET list through the Python bindings removes the wrong items. A step of -1 removes a block starting at start when the block should end there. A positive step also skips too far, because earlier removals shift later items down. Slice deletion should remove exactly the items Python's slice semantics select, in both directions.

In the List<Document> slice-removal helper, a step of -1 currently calls RemoveRange(start, length). That treats start as the lowest index, as the comment says, but the callers use start as the first index of a slice walking downward. So start is the highest index, and the block actually runs from start - length + 1 up to start. For the other steps the loop calls RemoveAt(start) and then adds step. With a positive step, every RemoveAt has already pulled the later items down one place, so adding the full step lands one past the intended item. A negative step does not have this problem: it removes from the top down, and the lower indices are not disturbed.

The fix keeps the existing shape. The -1 case still makes one RemoveRange call, now starting at start - length + 1. In the loop, a positive step advances by step - 1 and a negative step stays as it is. I could rewrite every slice deletion as a sorted index walk, but that is more disruptive than these two local corrections. A similar template exists in the other generated list wrappers, so each of them needs one or both of the same edits, and the ones I haven't opened still need a look.

Tests should delete [::2], [::-1], [5:1:-1] and [::-2] and compare each result with Python list behaviour. They should also cover an empty slice and a single-element slice.